This file still imports the fingerprint plugin abstractions and the SDK's activity-events namespace, but nothing in it appears to use either. As the SDK client is reorganised around interfaces, these stale imports add noise and may tie the build to packages or namespaces it doesn't need. The file should build without them and behave exactly as before.

The file opens with using directives for FingerprintPlugin.Abstractions and Lantedor.Sdk.Rest.Client.Client.Events.Activities, next to the Media Gateway, mobile core, envelope, SDK client, action, args, event, interfaces and Prism.Mvvm imports it really needs. I want to drop those two. The SDK is moving toward interfaces such as ICameraEventReport and ICameraEventReportResult, and model files there are shedding stale imports too. If the activities namespace is emptied or moved, a leftover using in this file would break compilation.

I could keep the imports and add a placeholder, or wrap them in conditional compilation. But if nothing here refers to their types, deleting them is simpler and changes no behaviour. The risk is a type I've missed, like a fingerprint result enum or an activity event class used in a handler. Before relying on this I still need to search the file for such names. All other imports stay as they are. The check is that the project still compiles cleanly. No runtime test should change.